The database connections break when the program runs anywhere but Windows, or from a fresh checkout where no built database file sits under Data. The connections should open on any platform. The database should be present and current whenever its SQL source exists, so tests and CI can run against it.

Right now CONNECTION_STRING points at Data\IxvoNixDatabase.db with a backslash. On non-Windows systems that backslash is part of the file name, not a directory separator, so the read-only connection finds nothing. A forward slash works on every platform SQLite runs on, so I'm switching to it. The second problem is that the databases now ship as SQL text beside the program, so the .db file may be missing or stale. Before building the SQLiteConnection in the private constructor, I call the shared DatabaseFile.CreateFromSql with the same connection string. It takes the path from the string, regenerates the .db only when the .sql is newer or the .db is absent, and builds it under a temporary name before moving it into place.

LogicPointDatabaseConnection gets the same slash fix and the same call, so the two stay consistent. If the .sql is missing, the existing .db is used unchanged. A failure is logged, not thrown. Tests should check that a stale file gets rebuilt and that a current one is left alone.